When several REST requests of the same kind (GET, POST, PUT or DELETE) are in flight at once, a response can be delivered to the wrong caller's callback. This is most visible when a request is restarted after a token refresh and finishes later on its own coroutine. Each request's result should always reach the handler that the caller passed in for that request, however many requests overlap.

Right now each wrapper stores the caller's eventHandler in a shared field such as postRestResponseHandler or putRestResponseHandler. It then hands httpClient a member handler (getResponseHandler, postResponseHandler and so on) instead of the caller's delegate. Those member handlers probably just forward to whichever delegate the field holds at the moment the response arrives. So a second request of the same verb overwrites the field, and the first response goes to the second caller. The comment about token restarts makes this worse: the restarted send runs on a separate coroutine that this loop does not wait for, so its callback can fire long after the field has been replaced.

The simplest fix is to pass eventHandler straight into httpClient's getMethod, postMethod, putMethod and deleteMethod, so each request captures its own handler. I'm leaving the field assignments in place because other code may still read them, though that needs a look. I also need to check that the member handlers do nothing beyond forwarding, such as logging or parsing. I need to confirm that the delegate type eventHandler has matches what the httpClient methods expect, and whether the member handlers are still used anywhere. A test should start two overlapping requests of the same verb with distinct handlers and assert each gets its own response, including the case where one goes through a token restart.